The `IActivatable2.IsActive` flag is misnamed. It becomes true when `ShutdownNotifier.Shutdown()` runs or a work item is cancelled. Callers read it as a cancellation check, for example `AbortRequested`, or throwing `OperationCanceledException` in the suggestion provider. Anyone reading "IsActive" expects the opposite meaning. That invites inverted checks and confusing code. The property should have a name that says plainly that cancellation or shutdown has been requested. Its behaviour stays the same.

Today `ShutdownNotifier` keeps a private `isActive` field that starts false. `Shutdown()` sets it to true under `syncRoot` before gathering the subscription callbacks. `BeginScope` only hands out a new `Subscription` while the flag is still false. Otherwise it invokes the callback at once and returns null. The work item in `WorkDispatcher` sets the same-named property in `Cancel()`. `ProgressAdapter` maps `AbortRequested` straight onto it. So the flag is really a "cancellation requested" signal, and calling it "active" reads backwards at every call site.

I could invert the flag to keep the word "active" with a sensible meaning. That would mean flipping its initial value and negating every check, with real risk of getting one wrong. A pure rename to `IsCancellationRequested` keeps every boolean expression exactly as it is. It also matches the familiar .NET cancellation-token vocabulary. The rename has to cover the `IActivatable2` interface, its implementations (`ShutdownNotifier`, the `WorkDispatcher` work item, `DispatchContext`) and consumers such as `CommandSuggestionProvider` and `ProgressAdapter`. It also covers the private backing field, so nothing stale remains. Other implementers or readers of the interface probably exist elsewhere and still need a search, because a missed one will fail to compile.

Nothing about locking or ordering changes. The flag is still set inside the lock before callbacks are captured, and one-time subscriptions are still kept while the rest are removed. A test should pin down two things. First, the property is false before `Shutdown()` and true after. Second, `BeginScope` after shutdown invokes the callback immediately and returns null. A cancelled work item should also report true.